In the shop scene, an unboxed score coupon just sits there motionless. The out-of-order window, shown when there is not enough metal, also has no working way to close it. The coupon should visibly spin, and the window should be dismissable. Tests need to cover both so they don't silently regress.

The scene setup builds both coupon prefabs with only a model. Nothing turns them, so after an unbox the "Score x2 Coupon(Clone)" stays frozen. I'll route both coupons through one helper that attaches AutoRotate with a 90-degree-per-second spin about Y. Doing it in one place keeps x2 and x3 consistent, instead of patching each line. The OutOfOrderWindow has only a text child and no component that can remove it. Adding DestroyHelper gives its close button a "DestroyMe" message target.

In the test, the unbox case where the coupon is won, not a ship, should read the clone's rotation.y, run one frame, and assert it changed. That proves the spin runs per frame, not just that a component exists. The not-enough-metal test should then send DestroyMe to OutOfOrderWindow, advance a frame, and assert GameObject.Find returns null. The frame matters, since destruction is probably deferred to the end of the frame.